When the contract implementation's Complete callback runs, the completion procedure can fail and the record is still marked approved ("已审核"), and the caller is told "true". So a record can look finished even though its completion work never happened, and nobody learns of the failure. Wanted: if the procedure fails, leave the audit status untouched and return "false". When the procedure succeeds, the record should be approved and "true" returned as before.

Right now Complete calls the completion procedure inside a try whose catch is empty. The UPDATE of Tb_DivfManage_ContractImplement, which sets AuditStatus, UpdateUserId and UpdateTime, sits in a finally block. Because of that, the status is written whether the procedure succeeded or threw, and the method then returns "true" unconditionally. The comments even say so. The cause is simply placing the status update in finally and swallowing the exception. I'll make the catch return "false" and move the update out of finally so it runs only after the procedure completes without throwing. The comments need to be rewritten to describe the new behaviour.

I could put the update inside the try instead, but then a failure of the update itself would also be caught and turned into "false". Today an exception from the update reaches the caller, and I'd rather not change that. Keeping the update after the try/catch leaves that behaviour as it is. The row count of the update is still not checked, so "true" only means the procedure ran, not that a row changed. I'll say that in the comment rather than widen this fix. The sibling Complete overrides for contracts, contract changes and royalties use the same finally pattern and need the same treatment. The remaining ones probably do too and still need a look. A test should pin two cases. When the procedure throws, the result is "false" and AuditStatus is unchanged. When it succeeds, the status becomes "已审核" and the result is "true".